Dragging the avatar with a finger on the position screen moves it the wrong distance on devices whose screen density is not 1: the image lags behind the finger on high-density phones, so positioning feels sluggish and imprecise. The drag should track the finger one-to-one whatever the density. Separately, several Skia bitmaps, paints and picked-file streams are created on every draw or pick and never released, which leaks native memory over a session. They should be freed as soon as they are done with.

The pan handler adds e.TotalX and e.TotalY, divided by scale, to xStart and yStart, and the comment says the finger movement is in screen pixels. But the gesture reports device-independent units, while scale relates the bitmap to the canvas's actual pixel size, and screenInfo.Width is in pixels. On a density-2 device a 100-unit drag covers 200 pixels, yet the image moves only as if it were 100, so it falls behind the finger. The fix is to multiply the gesture total by the canvas's pixels per unit before dividing by scale. I take that ratio as screenInfo.Width over screenCanvas.Width rather than reading a platform display-density value. The ratio comes from the view that actually draws, so it holds whatever scaling is applied, and it is the same ratio on both axes. I'll apply the same formula to the similar pan handler elsewhere, which has the same flaw, and correct both comments. One edge case: screenCanvas.Width can be zero or unset before the first layout. It probably can't be when a pan is running on a shown canvas, but it's worth a look.

For the leaks, screenCrop, the per-draw SKPaint in the rotation overlay and in DrawGridlines, and the streams from OpenReadAsync are all left for the garbage collector. I'll turn each into a using declaration so it is disposed at the end of its scope. None of these objects is returned or kept after the method ends, so scoping them this way is fine. The same pattern applies to the paints in the other drawing files.

A test should check that a pan of N units moves the image N times pixels-per-unit over scale on a canvas whose pixel width is twice its unit width. It should also check that a density of 1 gives the old result.